The bridge between Thunderbird and the Brimevo page crashes when the add-on sends a message before the page has opened its WebSocket connection. Such an early message should be dropped quietly, and the bridge should keep running. Once the page connects, later messages must reach it as usual. Today one early message ends the whole bridge process.

In the bridge's message handler, every branch that forwards to the page calls SocketClient.Send directly. The "PB_REMPLACEMENT:" branch sends the marker and then the replacement text, and the fallback branch sends the raw message. SocketClient stays null until a page connects, so a TEXT or replacement message that comes first throws, and the existing comment on the fallback branch says as much. I could queue early messages and replay them when the page connects, but the stated behaviour is to drop them. A page that connects later gets CONNEXION_OK and then fresh traffic. So I will use a null-conditional send in all three places and reword the comment to say the message is dropped. The FOCUS_CHECK_TEXT branch does not use SocketClient in the handler, so I leave it alone.

The test RelaysTheAddOnMessagesToThePage should cover the early message first. I call CreateNewWindow("fr") and send "TEXT:avant la page" with no page open. Then I assert that the process has not exited within 1000 ms. After that I open the page inside the same BridgeRun and check the normal relay sequence, including the two-part PB_REMPLACEMENT reply.